The host's menu manager has no flying-money instance wired in. Paths that probably animate coins flying, such as the PVP reward and battle-end flow that now runs through several rivals and back to the map, may hit a missing reference. They should run through cleanly and grant their coins.

The host builds the menu manager by hand. It fills private fields by name with Set, using a child object plus an added component or a PrefabInstanceOf copy placed under a canvas. The premium currency bar, fuel bar and rank bar are wired this way, but nothing fills "prefabInstanceFlyingMoney". The PVP scenario now goes further. It hands out the league reward, fights rivals in turn and taps OK on EndPVPBattleMenu to return to the map. Any of these steps probably spawns flying money from that field and would find it null. I still need to confirm which call sites read it.

I follow the existing pattern rather than stubbing the reference elsewhere. I make a "FlyingMoney" child under prefabs, add the FlyingMoney component, and instance it through PrefabInstanceOf. I parent it to canvasMenus instead of canvasHUD, because the animation plays while a menu such as the end-battle menu is open. The PVP run should reach the map after each fight without errors, and its coin deltas should still print.